The command-driven player can't exercise the sniper boat today. Stdin commands can wait, click, touch and switch levels, but can neither set a player preference such as the chosen weapon nor turn the view. So the sniper rig that Level1 now builds can't be tried by hand. Both abilities are needed to play it from a script.

Right now the program's loop handles wait, click, touch and level, and anything else prints "unknown command". Level1 now gives the sniper boat a view that turns with the mouse, plus a zoom button on the HUD. Picking that boat depends on a PlayerPrefs value, which the tests set with PlayerPrefs.SetInt before loading. From stdin there is no way to set it, and no way to feed mouse axes.

I'll add a pref command. It parses its value as an integer with the invariant culture, mirroring how the tests set the weapon. It's meant to run before a level command, since the choice is read at load. I'll also add a look command. It writes "Mouse X" and "Mouse Y" into Engine.axes and steps one frame, so the view actually turns. The axes then probably keep those values until they are changed. The header comment needs to list both commands. Worth checking by hand: pref with the weapon preference name and value 1, followed by level Level1, should bring up BoatWithSniperGun.